The absence-request tests cover the same story twice. One fact covers a request with a substitute chosen by tapping the suggestion "Karl Huber / 1 / 1001". A second, separate fact covers a substitute typed to a single match and submitted with the Enter key. The second test repeats most of the setup and checks less: it looks only at the stored substitute, not the held entry or the planned-absences list. I want a single test that runs both ways of choosing the substitute through the same full set of checks, so the Enter-key path is verified as thoroughly as the tap path.

Right now `An_absence_request_with_a_substitute_is_checked_held_and_listed` logs in as Anna and fills in the dates. It picks "Arztbesuch" and then "Urlaub", types "hub" into the entry and taps "Karl Huber / 1 / 1001". It adds the remark "Skiurlaub" and submits from the toolbar. It then checks the held absence's code, dates, status, substitute and history subtitle, and that "Geplante Abwesenheiten" ends with "Urlaub 5 Tage Status: beantragt". The separate Enter-key test follows mostly the same steps. It fires `SendCompleted` on the first entry item's `Xamarin.Forms.Entry`, waits for idle and submits. It only asserts the Created dialog and that the stored substitute is "1/1001". The two differ in the substitute step, the picker toggle and the remark, so the second test is a weaker copy of the first.

I'll make the first test a `Theory` with a `bool submittedWithTheEnterKey` parameter and `InlineData(false)` and `InlineData(true)`. At the point where the suggestion is tapped, it will branch. The true case sends `SendCompleted` on the entry and calls `app.WaitIdle()`, the same way the old test did. The false case keeps the tap. Everything else stays shared, so the Enter path now also gets the remark, the picker toggle and the full held-entry and list checks. Then I'll delete the old Enter-key fact. Keeping both tests would mean two places to update whenever the form changes.

There is one thing to watch. The Enter path only picks the substitute because "hub" matches exactly one person. The shared assertion on the held substitute now pins that down in both cases. If the typed text ever stopped resolving to a single match, the true case would fail on the substitute check, which is what I want. The `app.WaitIdle()` after completion has to stay so the selection settles before the remark is typed.